ElementsHtmlConverter.Instance(slackService) always hands back the same lazily built converter, so the converter is tied to whatever Slack service was current when it was first created. Later calls with a different SCService get that stale instance. Each caller should get a converter matching the service it passes.

Today Instance stores the incoming service in the static _scService and returns _lazy.Value. The lazy value is built once, so its converters are wired to the first service. Any later service only overwrites the static field and never reaches the existing instance. The assignment also happens outside any lock, so concurrent callers can race on it. I am not changing the constructor's converter setup, so whether the converters read the static field directly or are handed it still needs a look.

My fix is to have each instance remember the service it was built with in an instance field, captured in the constructor from _scService. Instance then runs under a lock. It sets the static field, checks whether the cached _current was built for the same service by ReferenceEquals, and rebuilds it when that is not the case. I keep _lazy for the first creation so its existing semantics hold, and after that I use new ElementsHtmlConverter(). The cache still holds only one instance, so switching back and forth between services rebuilds each time. I accept that rather than keeping a per-service dictionary. Tests should check three things: the same service returns the same instance; a different service returns a new instance bound to it; and parallel calls never return a converter built for the wrong service.